The date-range query methods for Beijing KL8 draws, GetListByDate and ToListByYear, are hard to read because their local date variables are called time, time2 and time3. To see which value is the lower bound, which is the upper bound and which is only a step in between, you have to trace the arithmetic. I'd like these locals to have names that say what they are, so the range logic can be read and reviewed at a glance. Behaviour must not change at all: the same SQL, the same parameters and the same rows returned.

In GetListByDate the method takes the incoming Date, truncates it to midnight into a local called time, adds one day into time2, and steps back one second from that into time3. time and time3 become @StartTime and @EndTime for a query with inclusive bounds, OpenTime >= start and Opentime <= end. The comment above the arithmetic already explains why the end bound is built as next day minus one second. But the names time, time2 and time3 say nothing about which is which. ToListByYear has the same issue on a smaller scale: time is SearchTime truncated to its date, time2 is the following day's date, and both feed a query with exclusive bounds.

Nothing here is broken in terms of output. The problem is readability. When a reviewer checks whether the window is right, they have to work out from the arithmetic that time3 is the upper bound and that time2 is only an intermediate. Names that state each value's role make the window obvious. For GetListByDate I'll use startTime, nextDay and endTime. For ToListByYear I'll use startTime and endTime.

I considered folding the intermediate away, for example computing the end bound in one expression. That would make the existing comment, which talks about adding the day before stepping back a second, harder to line up with the code. So I keep the two steps and name the middle one nextDay, which is exactly what it holds. I also leave the SQL text, the comparison operators, the parameter names, the declared DbType and size, and the reader loop as they are. This is purely a rename, and mixing in other edits would hide any accidental change in meaning. Some things may deserve a separate look later: the declared parameter type for these date values, and the fact that ToListByYear queries a single-day window despite its name. Neither is part of this rename.

The edge cases to watch are the ones the rename could disturb by mistake. Swapping startTime and endTime when building dparams would silently return no rows. Binding nextDay instead of endTime in GetListByDate would widen the inclusive window to take in midnight of the next day. I'll check that each parameter gets the same value as before: the truncated date for @StartTime, and the minus-one-second value in GetListByDate or the next day's date in ToListByYear for @EndTime. These are local variables, so no callers or other files are affected.

A test should pin down the returned window for each method. For GetListByDate, a row at 00:00:00 and a row at 23:59:59 on the target date should be included, and a row at 00:00:00 the next day should be excluded. For ToListByYear, rows exactly at either boundary should be excluded, because of the strict comparisons, and rows strictly inside should be included. The test should pass the same way before and after the rename.